The encoding test for the Options dialog only checks that the chosen encoding is saved. It never checks that the dialog opens showing the encoding already stored. Its starting setting also depends on whatever an earlier run left behind. The test should pin down both, from a known start.

Today Options_TheChosenEncodingIsKeptAndSavesTheFrames opens the Options dialog for "ISO-8859-1" and then "Unicode". Each time it sets ComboBox1 to that choice and accepts. Then it saves and reloads the settings and checks that TextEncoding equals the choice. The callback probably records the combo's current item in `shown` before changing it, but nothing ever asserts on `shown`. A dialog that always opened on a fixed default would still pass. The test also trusts the settings to start in whatever state they were left in, so its result can depend on run order.

I'll set My.Settings.TextEncoding to "Unicode" before the loop, so the first pass has a known setting. At the top of each pass I'll capture the current setting, then assert that the dialog showed exactly that value. Starting from Unicode, the passes go Unicode→ISO-8859-1 and then ISO-8859-1→Unicode. Each pass opens on a value different from the one it picks, so the check tests the dialog's initial selection and not a coincidence. The existing save, reload and frame checks stay as they are.